MonitorSet equality is inconsistent. Two sets that differ only in JobsPerCore compare equal. Two sets whose monitor lists hold the same items in separate list instances compare equal but usually get different hash codes. Comparing a set that has a list against one whose list is null throws instead of returning false. Equality, inequality and hashing should agree, so these values behave correctly in dictionaries, hash sets and change detection.

Today operator == compares ChangeDate, Flags, IsActive, the monitor list, Name and SetId, but it skips JobsPerCore. GetHashCode, on the other hand, includes JobsPerCore. The list check also has a gap. When lhs.MonitorsList is non-null and rhs.MonitorsList is null, it calls SequenceEqual with a null argument, which throws rather than yielding false. The comment's rule, that two nulls are equal and a null never equals a non-null, only holds for the left side. GetHashCode takes MonitorsList.GetHashCode(), which is a reference hash. So two lists with the same contents but different instances compare equal through SequenceEqual yet almost always hash differently. That breaks the Equals/GetHashCode contract.

I'll add JobsPerCore to ==, and require rhs.MonitorsList to be non-null before calling SequenceEqual. For the hash, I'll fold over the elements with an order-sensitive unchecked h*31 combine seeded with 17, treating null elements as 0. This matches SequenceEqual, which is order-sensitive and uses the default comparer. Sorting or using a set-based hash would be wrong here, because it would make reordered lists hash the same while comparing unequal. An empty list and a null list hash differently and also compare unequal, which is fine. Tests should cover these cases: distinct list instances with equal contents give equal objects and equal hashes; differing JobsPerCore gives unequal objects; a non-null list against a null list returns false in both directions without throwing; and lists with the same items in a different order are unequal.